Direct-start uploads need test coverage. A user can start an upload right away, with no schedule, after picking a migration type, a destination folder id and path, some source folders and a transfer detail. Nothing today checks that the job built for this keeps each of those choices. Nothing checks that, once added to the scheduler, the job stays pending and not started, and is never handed out by the scheduler's own "job to run now" lookup. If that lookup picked it up, the job could run twice or on the wrong path.

The scheduler tests so far cover scheduled jobs. They check IsJobAllowedNow and GetDurationItCanRunForFromNow against schedule windows, but the direct path goes untested. The scheduler already has GetDirectUploadJob, which takes a MigrationType, a destination id, a destination path, a list of ISourceFolder and a TransferDetail, and AddUploadJob registers the result. I want one test that builds such a job, adds it, and checks everything a direct job must guarantee. I'm writing a test, not changing behaviour. If an assertion fails, that points to a real defect I'd have to look into separately.

For a real source folder I'll use a DiskFolder over the temp directory with a null second argument. That needs the DiskFileSystem namespace import, and it keeps the test off the network. TransferDetail.GetEmptyInstance is enough for the detail. I use a distinctive migration type, WithOwnershipToSharedFolders, and a path containing a backslash so that nothing is quietly normalised without the test noticing.

The assertions cover the following:
- UploadJobType is DirectStart, and the migration type matches.
- The destination id, path and transfer detail come back as passed. I compare these together as one array, so the detail is checked with its own Equals.
- The source list equals the one I gave.
- The state is Pending and HasStarted is false.
- Most importantly, GetUploadJobToRunNow returns null even though the job is registered. Starting direct jobs belongs to whoever launched them, not to the scheduler loop.

This relies on _scheduler holding no other runnable job at that moment, which probably holds given the fixture setup.